When stored card details are loaded for an account, the billing ZIP code and street address stay empty or keep values from a previously viewed account. After data is reloaded, the earlier charge also still counts as selected. Card details should fill in completely and correctly from the saved record, and a reload should leave no charge selected.

Where the EFT info is loaded, the found branch takes ExpirationDate, NameOnCard, CreditCardNumber (decrypted through CSUtilities.DecryptCreditCardNumber) and VaultID from the first row of dsEFTInfo. It never reads the ZipCode or Address columns, so _ZipCode and _Address keep whatever they held before. The two fallback branches mask m_AccountNumber and clear m_Token, and the outer one also blanks _CardHolderName. Neither touches the zip or address, so data from an earlier account can carry over. I'll read both columns in the found branch and set both fields to empty strings in both fallback branches. That way every path sets them and none leaks stale values.

Separately, the reload routine that ends around the nested loops leaves m_ReferenceNumber as it was. That is probably why a charge looks selected after a refresh. I'll reset it to 0 at the end of that method. Tests should check that zip and address match the saved row, that they come back empty when no row is found or in the outer fallback, and that m_ReferenceNumber is 0 after a reload.